Repeated protobuf members across the message classes carry hand-written TypeName strings such as "Garrevex.int", "Garrevex.long" or "Garrevex.WELTATROStarCraftServerRankUnit". These names are misleading or invalid. Remove them, keep the field numbers unchanged, and let the serializer infer element types from the list declarations.

Every repeated member here is a List<T> whose ProtoMemberAttribute passes a TypeName built by putting "Garrevex." in front of the element type. For the primitive lists this produces names like "Garrevex.int" and "Garrevex.long", which match no real type. For the message lists, such as UserRankData, JingSuRankData and AllMapRankData, the string only repeats what the generic argument already says. protobuf-net gets the element type from List<T> anyway. So TypeName is at best redundant and at worst confusing. It could also trip schema export or any tooling that reads the string, which probably still needs a check. I am dropping the argument entirely rather than trying to correct each string, because keeping a correct copy in two places invites drift.

The field numbers must stay exactly as they are. In this file, fields 3 and 4 share WELTATROStarCraftServerRankUnit and only their tag tells them apart. The same goes for the out-of-order tag 2 in the libao messages. The same edit applies to every affected message in the other files. A round-trip serialization test should confirm that the wire bytes are unchanged and that empty lists still decode as empty lists, not null.